When the road has turned and the player is heading sideways, the clean-obstacle skill's item does not fly along the player's actual heading, so obstacles straight ahead of the player are not cleared. The item should follow the player's heading on any road, so clearing works after turns.

The new test runs endless mode until the player's yaw is past 80 degrees. It then takes a pooled obstacle from SpawnManager, unparents it and places it 25 units along player.forward. It calls SkillControl.CleanObstacle and expects the rock to be inactive within 15 steps. My guess is that the item is launched along a fixed world axis, such as world forward or the road's original direction, and not the player's current facing. On a turned road it would then miss. I would rather fix the launch direction in CleanObstacle, or in the item it spawns, than special-case turned roads. Using player.forward, or the player's rotation, covers straight roads and turns alike.

The test should pin down that the flight follows the heading. The rock sits off the world z axis, so an item sent along world forward would leave it active. I also need to check how the item handles a rock that has been unparented.